When a dose is recorded as missed, the form shows two notes boxes at once: a required "Why it was not given" box and an optional "Notes" box, both feeding the same answer. This is confusing and may lose what was typed. A missed dose should show only the required reason, like refused and withheld doses do.

Right now the dose spec builds "notes" fields in two loops over DoseStatuses. The first adds a required "Why it was not given" area for every status except "Administered", which includes "Missed". The second adds an optional "Notes" area for "Administered" or "Missed". So while "Missed" is chosen, two fields with the key "notes" are visible together, and the entries probably overwrite each other or fight over validation. The comment even describes this overlap as intended, which is where the mistake sits.

A missed dose must keep its required reason, so I am not dropping "Missed" from the first loop. Giving the optional field a different key would also be wrong, because it keeps two free-text boxes asking for much the same thing. Instead the second loop should cover only "Administered", and the comment should say that administered doses get the optional notes. Tests should check that each status shows exactly one "notes" field: required for Refused, Withheld and Missed, optional for Administered.